Several local names in the Xbox data-array reader are misleading. In `IsInUse`, the single-bit mask is called an "offset". In `ReadFromMemory`, the `NativeDataDeserializer` instance is called "factory", even though it only deserializes blocks and is passed to `DeserializeEntry`. These names make the memory-reading code harder to follow. They should describe what each value really is, and behaviour must not change.

`IsInUse` builds `1 << (index % 8)` and ANDs it with the byte at `index / 8` of `inUseBitVector`. That value is a bit mask, not an offset, so `entryOfs` suggests a meaning it does not have. I'm renaming it `entryBit`. `ReadFromMemory` creates a `NativeDataDeserializer`, uses it to read `s_data_array`, and hands it to `DeserializeEntry` for every entry up to `maximum_count`. Calling it `factory` hides that role. The sound cache's `DeserializeEntry` already names the same parameter `deserializer`, so `deserializer` is the name to use here too. This is part of a wider naming cleanup: the sound cache reader drops a redundant `(uint)` cast and renames `reader2`, and elsewhere there are renames such as `previewAssert` and `sub_5E62A0`.

I'm only renaming locals. I'm not introducing abstractions or touching the signature check or the bit-vector logic, because the goal is readability with identical output. Both names are local, so no callers or overrides need to change. I still need to check every use of the old names inside `ReadFromMemory`, including the one in the entry loop, so none are missed. No new test is required. A test would just confirm that `IsInUse` still reports bits correctly at byte boundaries, for example index 7 versus 8, and that a bad signature still raises `InvalidDataException`.